Retrying after a failed round takes one energy, but when energy was full and no refill timer is running, nothing starts one, so spent energy may never come back. The retry, refill and range rules are also largely untested. I want retry to spend one energy, start the refill clock if none is running, and load a fresh play round. I want energy to start at ten, refill on schedule, and stay within its bounds. The Connect button should reach Play Services and log the connected event. This matters because energy gates play.

Today the retry handler in logic plays the click sound, lowers "energy" by one and loads the "play" level. It never touches "time1". If a player retries from full energy, the stamp stays "null", and the refill logic probably sees no running timer. The unit just spent may then never come back. I want retry to write the current time into "time1", but only when it reads "null". A timer that is already running must not be pushed forward, or the player loses the part of the five minutes that has already passed. Stamping on every retry is the obvious simpler choice, but it would have exactly that cost. The comment above the decrement needs to say this as well.

The test harness needs two changes. First, a line such as "click retry" swaps the whole scene, and Show would render the new scene before it has run a frame. So the harness should remember the "Main Camera" object before each line. If that object has been replaced afterwards, it advances one Engine.Frame before showing. Second, the PlayServices object carries only the example component. Connect presumably needs something that can answer back, so a bridge component goes on the same object.

The tests should pin these behaviours down. The existing retry-visibility theory should also click retry and expect "level play" printed exactly once when the button is shown, and never when it is hidden. A dedicated retry test should check:
- energy goes from ten to nine;
- "time1" parses to a time within a minute of now;
- the old camera is destroyed and a new one exists;
- Logic.failed is clear;
- "gameplayed" reads 2.

For the refill rules, a new game should start at ten. Five units with a stamp twelve minutes old should become seven after a second, with "timecount" at two, so two whole periods are counted once.

A theory should cover the bounds:
- fifteen clamps to ten;
- minus three becomes zero;
- nine with an old stamp fills to ten;
- a stamp about four hundred days old also fills to ten.

In every one of these cases, "time1" should end as "null" and "timecount" as zero. I still need to check that the existing energy code really clears the stamp when energy is full and when the year differs. These tests will show that quickly.

The Connect test only clicks the button and expects "Player Connected Event received" to be printed once.